RFTReady currently has its own numeric value in the RFTStatus enum, which pushes every status after it up by one. An update the app is ready to receive is really one already sent to it. Statuses should line up, so that final states such as AcceptedAndAppliedByApp are recognised correctly.

Today RFTStatus declares RFTReady as a separate member right after DowloadedByApp. That gives it a distinct integer and shifts AcceptedAndAppliedByApp, the AppliedSuccessfully values, RejectedByApp, the failure states and ErrorOrunknown each up by one. If status numbers arrive as plain integers, probably from the cloud or from stored items, they land one slot off from that point on. Conceptually, "ready" also means the same thing as SentToApp. I'll make RFTReady an alias with the value SentToApp and declare it last. That keeps the name usable and parseable by callers without taking a slot, and it restores the numbering of every later member. Renaming or deleting RFTReady instead would break callers that use the name.

There are knock-on effects. Any switch that has case labels for both SentToApp and RFTReady will no longer compile. Enum.ToString for that value may give either name. Values already persisted under the old numbering probably need a look. The view model's closed-status list will rely on the corrected values. Tests should check that RFTReady equals SentToApp, that parsing "RFTReady" works, and that the members after DowloadedByApp have the expected integers.